When a document's locations list a folder that sits under an unavailable folder, and then a folder placed directly in the cabinet, the locations tree marks the unavailable folder as if it were on a valid path. It should stay marked as not valid. Otherwise the tree shows an inaccessible folder as a real step toward the document, which misleads users browsing the locations.

In LocationsTreeConverter, the walk over a document's containers collects unavailable placeholder containers in invalidContainers. When a later step turns out to be valid, it loops over them and sets HasValidPath = true on each, with a break somewhere in that loop. The invalidContainers.Clear() call sits inside the block that does this marking, so the list is probably emptied only on that path. When a location ends without going through that block, as with a folder straight in the cabinet, the placeholders from the previous location stay in the list. The next location then treats them as its own missing steps and marks them valid. The placeholder carried over from Alpha's unavailable ancestor is wrongly promoted when Beta is processed.

The fix is to move the Clear one level out, so the list is emptied for every location whether or not any marking happened. I prefer this to adding a guard inside the marking code, because the real problem is state leaking between locations, and resetting it at that boundary deals with every ordering. The marking itself stays as it is. For the test, I deserialize a DocumentModel with one repository and one cabinet, and two containers. Alpha is a folder (Type 2) with a single ancestor F-X of Type 9. Beta is a folder with no ancestors. Then I assert that the cabinet's child of StorageItemType.Unavailable has HasValidPath false.